The batch re-action form's worker and its barcode-list loop use one-letter locals: `r` for the `Random`, `m` for the `zentelix.mfc` client, and `r1` for the rows matched to a failed card number. In another method, `r` is also the `DataRow` loop variable. Because the same short name means different things in different places, the code is hard to follow and easy to misread during maintenance. I want these locals given descriptive names, consistent with the companion action form, and I want the behaviour to stay exactly the same.

The worker builds a `Random` named `r` and uses it only to pick the length of the GUID prefix at the start of `paramStr`, with `r.Next(4, 13)`. It creates a `zentelix.mfc` instance named `m` and calls `m.J85X` once per chunk. For each card number returned as failed, it selects the matching rows into `r1`, then sets `verify_action_status` to `0 - 2` and stamps `verify_action_date`. Separately, the loop that fills `txtResult` iterates `foundRows` with `DataRow r`. The logic itself is not the problem. The problem is that `r` means a random generator in one method and a row in another, and `m` and `r1` give no hint of what they hold.

I will rename them to `random`, `service`, `failRows` and `row`. The companion form that the comments call actionForm has nearly identical code with the same terse names. It gets the same renames so that the two files keep reading alike, and so that a reader comparing them only sees the real differences: the fourth field ("0" here, "1" there) and the failure status (`0 - 2` here, `0 - 1` there). The duplication between the two forms suggests extracting a shared helper. I am not doing that now, because those differences would need parameters, and this should stay a pure naming change with no behavioural risk.

Before renaming, I need to check that none of the new names collides with or shadows an existing field, property or local in the class. `service` and `random` are generic enough that a member with that name could already exist. I also need to confirm that `row` is not already declared in an enclosing scope of the `foreach`, since C# rejects that. Every use must be updated together: the `Next` call inside the `Substring`, the `J85X` call, and both indexer writes on the failure rows. Missing any of them would break the build rather than change behaviour, so a clean compile catches it.

Since nothing should change, a test should confirm the existing behaviour. It should check that the GUID prefix length stays between 4 and 12 characters, that the fourth field is still "0", and that a failed card gets status -2 and a date. It should also check that `txtResult` still lists each barcode of the batch on its own line.